The debug manager misbehaves in several ways. When the scene holding it reloads, the duplicate instance still runs its startup code. A destroyed manager leaves its scene-load and log callbacks registered. The on-screen overlay drops dynamic log lines whenever static texts are present. Total play time loses everything beyond the seconds field of each interval. All of these need fixing so that reloads and long sessions report correctly.

In Awake, a duplicate calls DestroyImmediate(gameObject) but then keeps running the rest of Awake, probably registering callbacks or opening a log stream on a dying object. Adding an early return stops that. The same pattern is being fixed in MetaManager and NavManager. OnDestroy only closes the log file and never unsubscribes LevelWasLoaded from SceneManager.sceneLoaded, so a destroyed instance can still be invoked. I unsubscribe unconditionally, which is harmless if the instance never subscribed. I clear Application.RegisterLogCallback only when instance == this, so a duplicate's destruction doesn't strip the live instance's handler.

In OnGUI, the dynamic loop starts j at i, which is the count of static lines already drawn, so that many entries of m_arrTexts are skipped. The row position still comes from i, so j has to start at 0. In LevelWasLoaded, TimeSpan.Seconds is only the 0–59 component, so any interval of a minute or more undercounts. Casting TotalSeconds to int fixes it. A test should reload the scene and confirm there is a single manager whose callbacks still work.